An invoice saved with no tax rate, for a client whose state has a sales tax, comes back with that state's rate filled in when it is opened again. The editor should show the invoice's own stored rate, including a zero or blank one. Otherwise re-saving quietly adds tax the user had removed.

When the editor loads an existing invoice, it sets TaxRateText from the stored rate first, and a zero rate becomes an empty string. It then sets SelectedClient. Selecting a client fills a blank rate from the client's state. So a stored zero rate turns into a blank box, and the selection that follows replaces it with the state rate. The existing comment says this order protects a non-zero rate. It misses that zero also shows as blank, so the zero case breaks.

I'll reverse the order. SelectedClient is assigned first and may fill the box with the state suggestion. TaxRateText is assigned afterwards and puts back the stored value, blank for zero. I'll rewrite the comment to match. If the client is missing from the list, SelectedClient stays null and CanSave stays false, as before. The test should save an invoice with an empty rate for a taxed client, reopen it, and check for an empty rate and the untaxed total.